The classic quotation template formats the business and customer addresses differently from the other templates. It calls its own extension-style helper, while the banner and landscape templates go through the shared PDF helpers. Bring it in line so every template formats the address's first line the same way.

ClassicTemplate currently turns both addresses into printable text by calling WithLineOneComma as an extension method on the string. It does this for quotation.BusinessAddress in the dark header details and for quotation.CustomerAddress in the customer card. The banner and landscape templates already call PdfKit.WithLineOneComma(quotation.…Address), and the shared helper calls are being reshaped around PdfKit more broadly. The extension form is probably moving into, or being replaced by, the static PdfKit helper. If it goes away, the classic template stops building, and even if it stays, the formatting could drift between templates.

I'll switch both call sites to PdfKit.WithLineOneComma and leave the font sizes and colours as they are. Both address properties default to string.Empty, so an empty address still needs to render without error. I still need to check that PdfKit exposes WithLineOneComma with this signature. A test should check that the classic and banner templates produce the same address text for a multi-line address.